The business-activity test fetches the open cashier record ("HM6|CSHOPN") only through the first screen's service. The second business-activity screen talks to OM_CSHInstLgr.asmx, and nothing checks that this service also returns the open ledger header with the right cashier. The same fetch should succeed and return cashier C15 through both services, so the two screens cannot drift apart unnoticed.

Right now the test makes two fetches. It calls FnFetchFrmDB on Svc with "HM7|CSHCLS" and asserts the "No record " & Id message. It then calls it again with "HM6|CSHOPN" and asserts ErrStatus "-1" and CshrID "C15" in CSH_tInstLdgrHdr. The second screen, UL_CSHBusinessAct_Add_can, uses OM_CSHInstLgr.asmx and gets its own test class. Covering the open-record fetch there too would mean rebuilding the C15 drawer state in a second class. This test already has that state.

So I'll keep the closed-record check as it is. I'll wrap only the open-record fetch in a loop over Svc and "/OM_CSHInstLgr.asmx", and reuse the same envelope, header and controls each time. Both runs have to pass the same ErrStatus and CshrID assertions. That pins down that the two services agree on this read path. The second service has to accept the same envelope and site session as Svc. That probably holds, since the new test class drives it the same way, but I should confirm the service is registered before I rely on it.